The viewport has no angle, Cobb angle or region-of-interest measurement overlays, so code that places these tools on an image cannot be built against the library. Each overlay needs to exist and carry the extra points it measures from.

Every overlay in this file derives from Overlay and overrides Draw(Graphics, Viewport, Font, int cell_index). An angle, a Cobb angle and an ROI each need their own subclass. The base probably holds the first two control points. I still need to check which fields it has. An angle needs a third point, so I give it ip3. A Cobb angle measures between two lines, so it needs ip3 and ip4. An ROI fits within the base points and needs nothing extra. I prefer separate subclasses over a single overlay with a kind flag, because the existing overlay classes are already split by type.

The new points start as Point.Empty, which acts as "not placed yet" while the user is still clicking. For now Draw throws NotImplementedException tagged "#5", and the rendering is left for that later work. The other new files follow the same approach, with TextOverlay under "#3" and OverlayChooser under "#8". Tests should confirm that each class is an Overlay and that ip3 and ip4 start empty. They should not draw these overlays yet.